Two methods in the certificate/key store class fail on ordinary input. GetPublicKeyPem throws when no certificate matches the identifier or raw bytes, because it dereferences a null match. Callers expect an empty string there, as other "not available" paths already return. GetPrivateKeyXml also fails for PKCS#12 files whose keys are stored in plain, unencrypted key bags. It only handles shrouded keys. Both cases should work: an unmatched lookup should give "", and plain keys should come out as PKCS#8 PEM under the same algorithm rules as shrouded ones.

Right now GetPublicKeyPem loops over the bags and keeps the last one that matches, either by name or by raw bytes. It then passes found.Certificate straight to PrivateKeyStore.GetSerialNumber. When nothing matches, found is still null, so the method throws. The doc comment even records that behaviour. The fix is a null check after the loop that returns "", with the comment updated to match. I keep the last-match-wins order as it is.

GetPrivateKeyXml always calls DecodePrivateKey(keyEntry.EncryptedKey). A plain key bag probably leaves EncryptedKey null, so this fails. The OID check also reads this.keyAlgorithmOid, which DecodePrivateKey appears to set as it runs. On the plain path nothing sets it, so I set it myself from keyEntry.PlainKey.PrivateKeyAlgorithm.Algorithm.Value. Then I use PlainKey.GetEncoded() as the key bytes. That way the same whitelist (RSA, DSA, EC, Ed25519, Ed448) and the same PEM wrapping apply to both kinds of key, instead of a separate plain-key path that could drift from the shrouded one. If I skipped setting the field, the check would reuse a stale OID from an earlier call, which would be wrong.

Other code that reads EncryptedKey from the first key entry probably needs the same null handling; I should check it. Tests should cover three things. An unmatched identifier should return "" from GetPublicKeyPem. A PKCS#12 with a plain RSA key bag should give PEM with the PRIVATE KEY label. A plain key with an unsupported algorithm should give "". Another test should confirm that shrouded keys still decode as before.